The IDs that identify heroes to the match UI carry each hero's owner and position in its team. That duplicates what the separate master and client lists already say. I want each hero to have a plain identity, so the UI stops relying on that positional data.

Right now `Ids` maps each hero of a team to a new `UniqueUnitID` with `Owner` set to the `OwnerEnum` passed in and `Index` set to its place in the list. `FillTheUI` already receives the master and client IDs as two separate lists, one per team. So the owner is implied by which list an entry sits in, and the index is just the entry's position. Keeping both fields means two sources of truth, and anything that matches on them trusts data the list structure already holds. I will drop `Owner` and `Index` from `UniqueUnitID` and have `Ids` create one fresh instance per hero. Identity then comes from the object reference. The alternative is to keep the fields and simply stop reading them, but that leaves stale, misleading state on the type.

Every reader of `.Owner` or `.Index` has to change. That means the UI filling code and any lookup by owner or index, which probably should use list position or the reference itself. `UniqueUnitID` has no equality override, so no code should build a new ID to find an existing one. That would silently fail to match and needs a check. A test should pin down three things: each team yields as many IDs as it has heroes, all IDs are distinct instances, and the UI still resolves each ID to the right hero.